The AppPermission service throws NotImplementedException when asked to fetch a permission by its id or to return a paged list of permissions. Callers that look up a single permission or page through permissions crash. Both operations should work the way they do for the other entity services, and should log failures rather than throw.

Right now `GetById` and `ToEntityListPaged` in the AppPermission service only throw `NotImplementedException`, so any caller that relies on the shared service contract fails here. Brand, Material, ColorTemplate, ProductSale and ProductBarcode are getting the same two members in the same form, and I'll match that rather than invent something new. For `GetById`, I first check `PmUtilities.IsConnected`. Then I build an `RdbQuery` on `AppPermission` with an EQ clause on `AppPermissionDataRow.IdEntityColumn` and hand it to `PmUtilities.GetEntity<AppPermission>` with the given strategy and a count of 1. Exceptions get logged through `logger.LogException`. If the manager is disconnected or something throws, the method returns null.

For the paged version, the connection check comes first. When it fails, I log "Persistence Manager is not connected!" as info and return an empty `EntityList`. Otherwise I delegate to `PmUtilities.GetPages`, and if that throws I log it and return an empty list. So callers get an empty list, never null, and they have to handle null from `GetById`. Tests should check three things: a matching id returns the entity, a missing or disconnected case returns null, and the paged call returns an empty list when disconnected.